The enum settings wrapper still talks to settings values in the old way. It reads and writes a "key" and casts to value classes that are only known by numbered names. Now that settings values have a shared base type with a name and clearly named typed classes, the enum wrapper no longer lines up with them.

It should copy, convert and clone the way every other settings value does: carry the value's name across, and read the number from the matching typed value. Enum settings must not be the one kind that fails to build or drifts out of step.

Right now `EnumWrapper.CopyFrom` copies the other wrapper's identity through `SetKey(other.GetKey())`. It then switches on `other.GetTypeCode()` and casts `other` to one of the numbered classes, such as `Code20Value` or `Code4Value`, before passing `GetValue()` to `Enum.ToObject` with the wrapper's current enum type. `Clone` builds a new `EnumWrapper(value)` and copies the key the same way. The new `ValueWrapper` base exposes `GetName`/`SetName` rather than a key. Its typed subclasses are named by what they hold, and each reports a fixed code: `ByteValue` is 1, `IntValue` 4, `UIntValue` 8, `FloatValue` 10, `LongValue` 14, `ShortValue` 15, `StringValue` 16 and `DoubleValue` 20. The enum wrapper has to follow both the rename and the class mapping.

I'll keep the existing switch and only swap each numbered cast for the class whose `GetTypeCode` returns the same number. `UShortValue` on 18 already has a real name and stays as it is. Another option is the generic path: `GetBoxedValue()` fed straight into `Enum.ToObject`, which is roughly what `ValueWrapper<T>.SetBoxedValue` does. That would shrink the method a lot. It would also change behaviour for every code at once, including the unknown-code `ArgumentOutOfRangeException`, so I'm leaving that for a separate step. `Clone` gets the same name handling as `CopyFrom`.

One edge case needs a look. Codes 10, 16 and 20 now plainly map to float, string and double. `Enum.ToObject(Type, object)` probably accepts only integral values, so copying from those sources likely throws. The numbered names used to hide that. I'm not changing it here, but it should be checked. The branches above code 20 should also be checked against the renamed classes. Any other callers of `GetKey`/`SetKey` and of the numbered classes have to move over as well, or the build breaks.

Tests should cover a few things. `CopyFrom` with an `IntValue` (code 4) and with a `ByteValue` (code 1) should set the matching enum member and carry over the name. `Clone` should keep both the enum value and the name. An unsupported code should still raise `ArgumentOutOfRangeException`.